When several result prize displays are on screen at once, they interfere with each other. Starting a new count on one display freezes the counting animation on the others, and destroying one display stops the counts on all the rest. Each display should control only its own prize count, so that several players' results can animate side by side without stalling.

Right now every instance tags its count tween with the same constant string id, m_PrizeTweenKey. DOTween looks tweens up by id across the whole game, not per object. So when ScrollingPrize checks DOTween.IsTweening and calls DOTween.Pause on that id, it pauses every instance's count tween, not just its own earlier one. Likewise, DOTween.Kill in OnDestroy ends the count on every surviving display. The intent in the comments is per-display ("an earlier count", "a destroyed Text"), but the id is global.

The simplest fix is to make the id unique per instance. I'll pass the component itself, via SetId(this), and use this in the IsTweening, Pause and Kill calls. Once the constant has no readers left, I'll drop it. Generating a unique string per instance would also work, but the object reference is already unique and needs no extra field. The OnComplete sound logic stays as it is. A test should run two instances counting at the same time and check two things. Calling ScrollingPrize on one must leave the other still tweening. Destroying one must let the other reach its end value.